The planning business classes, such as HearingTypeGroupLinkBase and the other group-link and collection classes, still carry a second constructor that rebuilds the object through legacy runtime serialization. We want that path gone so these types no longer depend on System.Runtime.Serialization. Normal construction must keep its current table, key and parent-link setup.

Right now HearingTypeGroupLinkBase has two constructors whose bodies are the same. Both set m_sTableName to "PLANHEARTYPEGRPLINK" and register FILTERGRP and HEARTYPE as key columns. Both add parent linkages to PLANFILTERGRP through PLANFILTERGRPKEY and to PLANHEARINGTYPE through HEARINGTYPEKEY, then call SetDefaultValues. The second one takes SerializationInfo and StreamingContext and passes them to base(info, context). That is the only thing that needs the System.Runtime.Serialization import.

I'll remove that constructor and the using. I'll keep the parameterless one, so the table and key setup stays in one place instead of being duplicated. The same edit goes into the sibling link and collection classes. One question is whether anything still calls the (info, context) overload, for example through a formatter, or whether the base class still expects it. That needs a look. I probably want to drop the base overload as well in a later step. A test should build each class with the default constructor and check the table name, key columns and parent linkages.